In the Lucky‑28 room UI, the shot type a player picks, whether fold, draw or no draw, is passed around as the bare numbers 1, 2 and 3. The UI sends them, shows them per seat and tests them for the "no ball" marker. A shared constants class already names these codes and the socket worker already uses it, but the UI does not, so the two sides can drift apart without anyone noticing. The name for code 1 also does not say "fold". The UI should refer to the shot types by clear shared names, with no change in behaviour. Unclear local names nearby should be tidied while there.

Today the room UI hard-codes the shot type in several places. The skip path, the shoot button and the auto-shot timer (`TimeNoBallSetXiaoxi`) call `Sendmessageball` with 3, 2 or 3. The fold handler sends 1. `Sendmessageball` takes a parameter called `yesorno`, which suggests a boolean, yet it holds one of three codes. It shows `NotBallEnd` only when the value is 3 and `FangqiOrbaodian` is false, then hands the value to `LoginMsgMgr.Ins.GetCMsgLucky28ShotRequest`. The per-seat display method compares `type` to 1, 2 and 3 to choose the fold sprite, the "yaoqiu" sprite, or to hide that image. Only the fold branch returns true.

The meaning of these numbers lives in `XingyunConstUI`, which the socket worker already uses to map them to `eLucky28ShotType` and back. The UI and the worker rely on the same values, but only the worker says so. If a code is ever renumbered, the UI will quietly mis-render or send the wrong request. Code 1 is currently named `PlayerChooseGunOrNot_Nice`, which hides the fact that it means give up. Its Chinese comment says 放弃.

My plan is to rename that constant to `PlayerChooseGunOrNot_GiveUp` and update the worker's two uses: the outgoing switch and the incoming mapping from `eLucky28ShotType_GiveUp`. Then I will replace every literal 1, 2 and 3 in the UI with `PlayerChooseGunOrNot_GiveUp`, `_ExeGun` and `_NotExeGun`, which means importing `Assets.Scripts.Manager`. I will also rename `yesorno` to `shotType` so the name matches what it carries. I could introduce an enum instead, and that would be tidier. But the worker's switch uses these as int constants, `Lucky28ShotType` on the player record is probably an int, and the request method takes an int. An enum would ripple into the message layer for no change in behaviour, so I am keeping the int constants. The values stay the same, so the behaviour on the wire does not change.

While I am in the file, I will rename the coin-scatter locals `roomX`/`roomY` to `posX`/`posY`. They are target positions from `rom.Next(-103, 114)` and `rom.Next(-22, 157)` and have nothing to do with rooms. The bounds stay as they are, and so do the three `switch (type)` cases that feed them into `ChaoTween.ChaoPostation`. In `ChaoTween` itself, the fields `_postationX/Y`, `_fps`, `_yesOrNo` and `ObjTransForm` really mean a per-frame step, a frame counter, a started flag and a start position, so I will name them that way. The last-frame snap and the division by `ChaoFps` stay as they are. The same spirit covers small local renames elsewhere: `a`/`b` to `x`/`y` in the close-tap checks of `EightMainUI`, `m` to `fillStep`, and dropping the redundant `num` copy in `GoldBuying`.

There are a couple of edge cases to keep in mind. `Sendmessageball` still has a default `money` of 0, and the fold path still sends 0 explicitly. The "no ball" marker must keep appearing only for the no-draw code and only when the player has not folded or bust. The order of the checks stays the same. I also need to search the project for any other use of `PlayerChooseGunOrNot_Nice`, since a leftover reference would break the build.

For tests, the behaviour to pin down is this. Sending each choice yields a request with shot types 1, 2 and 3. `NotBallEnd` shows only for no-draw when `FangqiOrbaodian` is false. The seat display returns true only for fold and shows or hides the right images for the other two codes. Scattered coins should still land within the same ranges as before.